The Cancel action on the import preview does not reliably reflect whether a preview is open. After a preview opens, Cancel can stay disabled, and after it closes Cancel can stay enabled. Users should always be able to cancel an open preview.

When a preview opens, the view model fills ImportPreviewSections, sets IsImportPreviewOpen and raises NotifyCanExecuteChanged on ApplyImportPreviewCommand only. CloseImportPreview clears the summary, warning and sections and again refreshes only the apply command. CancelImportPreviewCommand's can-execute check probably depends on the preview being open. Nothing tells its listeners that the state changed, so the Cancel button and any other binding keep whatever state they last read.

I could attach NotifyCanExecuteChangedFor to the IsImportPreviewOpen property. Both methods already refresh apply by hand at the end, though, so I will refresh Cancel next to it in both places. That way both commands are re-evaluated after the sections and flags are final, and I update the comment to say "command states". A test should open a preview and check that Cancel can execute and that its CanExecuteChanged event fires. It should then close the preview and check the opposite.